In CustomFinalStepView, two local variables have names that don't say what they hold. In GetFruitPopIngredient the accumulated ingredient text is called returnString. In the instructions override the working instruction text is called gestion, a name whose meaning here is unclear. Anyone reading the article-substitution loop has to work out what gestion is. I'd like these locals renamed so each one describes its content, and the methods should produce exactly the same ingredient and instruction text as they do now. This is a readability cleanup only and should change no behaviour.

GetFruitPopIngredient starts with an empty string and appends two bullet sections. The first is the cut-ingredient text from IngredientCuttingRecipeStep.GetIngredientText, and the second is the added-ingredient text from AddIngredientsRecipeStep.GetIngredientText. Each ends with "\n/\n". The method then returns that string followed by base.GetIngredients(). The accumulator is named returnString, which only says what happens to it, not what it holds. The instruction override takes base.GetInstructions() into a local called gestion. It then goes through fruitList and replaces the "{i+7}" placeholder with an article for each fruit whose name matches one of the rules below. Banane gets "la ". Bleuets, cerises, framboises, fraises and myrtilles get "les ". Ananas gets "l'". Any other name gets "la " if its last character is 'e' or "les " if it is 's'. The name gestion tells the reader nothing about the string, and that makes the loop harder to follow than it needs to be.

I'll rename returnString to ingredients and gestion to instructions. Both are method-local, so nothing outside the file can refer to them. I'm keeping to a straight rename, not a restructure. Moving to a StringBuilder or pulling the article lookup into a table might read better, but either would widen the change. Small differences in what gets appended or replaced would then be easy to miss in review. A rename keeps the risk at close to zero.

The edge cases I need to leave exactly as they are: the placeholder offset of i+7, the fall-through grouping of the plural fruit cases, the check of the last character for 'e' and 's', and the final return of base.GetInstructions() when the surrounding condition does not hold. I also need to rename every use, including the assignments inside each switch arm and the final return. The "instructions" name does not collide with anything: it is a new local and does not hide a field in the lines I'm touching. I should still check the rest of the class for a member with the same name, to avoid confusing shadowing.

Existing tests, if any, should pass without edits. A useful check is to record the output of GetFruitPopIngredient and of the instructions method for a few fruit lists, before and after the rename. The lists should cover a known fruit from each article group, an unknown name ending in 'e', one ending in 's', and one ending in some other letter. The strings should match character for character, including any placeholder left unreplaced.